The console play-through that drives the game headlessly should read like the real game, and today it doesn't. The scene set-up it runs on differs from the shipped game in several ways. The touch-control images can't be told apart from real pictures. The credits scroll by too fast to read. Enemies look for enemies on their own layer. Skeletons have no movement speed. The tutorial is missing the locked Josh character. The rocket's blast is smaller than it should be. I want these scenes brought in line with the game so a typed session gives readable output with no errors.

The scene builders set up every level, menu and fighter the headless host runs. The reporting side is going to list on-screen pictures and only the text lines that are actually on screen. It will also print each enemy's position and health. That makes several differences in these builders visible. They need fixing here, not worked around in the printer.

The plainest one is the touch controls. `MobileInput` is currently given textures named "dpad", "attack", "special", "jump", "escape" and "bars". Those names could be confused with real artwork or with command words. The controls are drawn on every frame, so a picture list would be swamped by them. I'll name them all with a "touch " prefix, so the printer can drop them with one name check instead of a hard-coded list. Any code that looks these textures up by their old names will need a look, probably in the resource stubs.

Next, the credits. At a `ScrollSpeed` of 100, the text leaves the screen within a few frames of a typed wait. Once off-screen lines are filtered out, the credits would print almost nothing. Setting it to 20 keeps lines on screen long enough to show up. I'd rather change the speed than loosen the on-screen filter, because the filter is exactly what stops the whole credits block from being dumped at once.

`Fighter` currently sets `_whatIsEnemy` on `CharacterMovementController` to the Enemy layer for everyone, enemies included. For a skeleton that means it treats its own kind as targets. That probably makes enemies collide with or react to each other, which muddies the new per-enemy health lines. The `player` flag is already passed in, so I'll give the Enemy layer mask only to the player and use 0 for others. That's simpler than working out a separate "player" layer mask here. I'm also setting `BasicMeleeAI.MoveSpeed` to (2, 3) on the skeleton, since without it the AI likely stands still. And I'm raising the seventh argument to `Fighter` for the skeleton from 1 to 2 to match the intended tuning. The rocket's `RadialDamage` blast radius goes from 3 to 4.

The tutorial gains a "Josh" box at x = 12, set up as a trigger. It gets a `Rigidbody2D` with `gravityScale` 0 so it doesn't fall, and a `LockedCharacter` with `CharacterName.Josh`. The builder puts it before the level exit at 27. The walk to the exit therefore passes an unlockable character the way the real level does, and the body keeps it in place while still letting trigger callbacks fire. One edge case needs checking: `LockedCharacter` may expect other components or state, such as save data for unlocked characters. If it does, its first frame would log an error.

The test should pin the session end to end with typed commands and the text they produce. It should check the red "new game" menu entry and the intro line "it was a dark and stormy night." in red. It should check the tutorial player line at (-20.0, 1.0, 0.0) with health 10/10, a green "+4", and the "save and exit" entry. It should check that returning to the main menu plays its select sound and song, and that the save file records the Tutorial level. Most importantly, it should check that no "[error]" line appears at all, since scene mismatches tend to surface as errors repeated every frame.